The mandibular canal definition processor still refers to the shared dongle module's state field and missing-dongle report method by their old names. Those members are being renamed across the processors, so this file needs to follow along to keep building, with no change in behaviour.

In `GetForbiddenParts`, the processor reads and writes `DongleModule.DongleCheckState` and calls `DongleModule.ReportDongleMissing()` when the activator call fails. The comment just above the block already describes the field as `CheckState`, so the code and its own comment disagree. The module's members are probably being renamed in a shared change, as the sibling processors are also being updated to new member names. I will switch every reference to `CheckState` and `ReportMissingDongle`.

This is purely a rename. I am not restructuring the method or moving the state handling into a helper. The three branches, the module id argument of 11, the `GC.KeepAlive(this)` calls and the `ToothPartTypeCollection.All` returns all stay exactly as they are. The remaining uses of the field further down the method still need a look so that none is missed. A build should confirm that every reference resolves. A test should check that the method returns the same results for each starting state value as it did before.